The daily challenge dialog loads the wrong kind of leaderboard. Today's board should show scores from that day's time span, and a past day's board should show all-time scores for that weekday. Today the "today" scope is not recognised as a daily span and ends up as an unknown time span. Players then see the wrong scores for the current challenge, so this needs fixing and a test.

The leaderboard time-scope enum has both Daily and a separate Today value. Code that turns a scope into a service time span probably handles Daily but not Today. So when the dialog asks for today's board with Today, it falls through and logs "Unknown leaderboard time span". The narrowest fix is to make Today equal to Daily in the enum, so every switch or lookup that already knows Daily also covers Today. I don't need to find and patch each mapping, and callers that name Today keep compiling. Any switch that has separate cases for both would now collide, so I still need to check the callers.

The test should pin down what the game asks the service for, not a loose day name. After the dialog opens it should log LoadScores with the upper-cased weekday leaderboard ID for the day the test treats as today, with the Daily span. It should never log the unknown-span message. Tapping a past day should then load that weekday's ID with AllTime, and I check that only in the log written after the tap. The earlier check for "load scores: <weekday>" no longer matches how the call is logged, so I replace it with these pattern matches.